The user-settings form still has checkboxes named checkBox2, checkBox3 and checkBox4, and the export toggle's handler is still called checkBox1_CheckedChanged. Nothing in those names says that the boxes choose whether patients, the address book and suppliers are exported, or which box the handler serves. UI tests find these controls by name string, so anyone writing or reading a test has to open the designer to work out which box is which. The controls and the handler should have names that say what they are for. Behaviour and data bindings must stay exactly as they are.

Right now the designer code for FormUtente creates three CheckBox fields with default names: checkBox2 bound to "esppazienti", checkBox3 bound to "esprubrica" and checkBox4 bound to "espfornitori". All three sit in panel4 next to label7 ("Esporto contatti:"). chkEsporta already has a proper name, but its CheckedChanged handler is still wired to checkBox1_CheckedChanged, a name left over from an earlier default. The code-behind uses that handler to set panelTopContatti's colour from chkEsporta.Checked. So the names say nothing about meaning, and one is plainly stale.

This costs more than looks. The code-behind lists these fields in the loop that sets DataBindings["Checked"].NullValue = false, so a null flag shows as unchecked on Mono. The tests reach the controls through Schermo.Campo<CheckBox>(f, "checkBox2") and similar calls, which look up fields by a string. A reader of either has to map numbers back to meanings by hand, and a mistake shows up only when the test runs.

I'm going to rename the fields to chkPazienti, chkRubrica and chkFornitori, in line with chkEsporta, chkTelefono and the other controls on the form. That means changing the field declarations, the constructions in InitializeComponent, the Controls.Add calls on panel4, the property blocks, and the Name strings, so the runtime Name matches the field. The handler becomes chkEsporta_CheckedChanged, and I'll update the event hookup and the method in the code-behind together. I'll also update the NullValue loop to use the new field names. Bindings, locations, sizes, tab indexes and texts stay as they are. I'm editing the designer file directly rather than through the designer surface, because the designer can reorder or regenerate unrelated code. The edit has to be a pure rename with the same member order.

The settings form has the same problem: its checkBox3 and checkBox2 are bound to "ridotto" and "minimizza". I'll rename those to chkRidotto and chkMinimizza in the same pass, so the project no longer has default-named checkboxes on these forms. Any code-behind there that touches those fields still needs a look, so it compiles after the rename.

The main risk is that anything using a field name as a string will break only at run time. The test helpers are the known cases. The settings-form test sets "checkBox3" to false before saving, and it must become "chkRidotto". The user-form test checks that "checkBox2" and "checkBox3" load unchecked when the source flags are null, and it must become "chkPazienti" and "chkRubrica". I should also search for any other string lookups or Controls["..."] lookups that use the old names. Resource (.resx) entries keyed by control name probably don't exist for these checkboxes, but that's worth a quick check.

For tests, the existing ones already pin down the behaviour that matters once they use the new names. The user-form test confirms that null export flags show as unchecked. That proves the NullValue loop still reaches the renamed boxes and the bindings to "esppazienti" and "esprubrica" still hold. The settings test confirms that the compact-window box is still found and saved. If a renamed field were missed, Schermo.Campo would fail to find it, so these tests also guard the rename itself. It would also help to check that toggling chkEsporta still changes panelTopContatti's colour, which shows the handler is still wired after its rename.